On the stockage input page, printing sometimes shows another user's data. The print payload is kept in one place shared by every visitor, so when two people print around the same time, one of them can get the other's grid. Each user's print must contain only the rows from their own session. Separately, importing a spreadsheet crashes when the sheet has a blank row or a row with an empty first cell, which is common in files people edit by hand. The import should skip such rows and carry on instead of failing the whole upload.

Right now both print paths serialize gvStandard.DtSource to JSON and store it in a private static field, PrintObj. After that the startup script calls Print(), and the client gets the data back through the static web method GetPrintObj. A static field lives in the application domain, not in one request, so all users share it. Whoever printed last overwrites it, and that explains the cross-user print data. The pages already keep per-user print state in Session["pintQryData"], so the JSON belongs in Session too. A page method is static and cannot reach the page's Session property, so I read HttpContext.Current.Session inside GetPrintObj. I also change the attribute to WebMethod(EnableSession = true); without it, the session is probably not available to the page-method call. Both places that assign PrintObj need the same change. The static field is then unused. I can leave it declared for now, but nothing should write to it. If the session has no entry, GetPrintObj returns null, so the client script probably needs a look to confirm it handles that.

The import loops go from FirstRowNum to LastRowNum and call GetRow(rowsum).GetCell(0).ToString() without any checks. NPOI returns null for rows that were never created and for missing cells, so a gap in the sheet throws a NullReferenceException. The code already guards GetCell(1) with a null check, so I follow that pattern. At the top of each of the two loops I skip the row if the row itself or cell 0 is null. Skipping is the right choice over treating the value as an empty card id, because an empty id would put a stray comma into importCardId.

Tests should check two things. First, two sessions printing different grids each get their own JSON back. Second, importing a sheet with an interior blank row and a row missing column A succeeds and leaves those rows out of importCardId.